Every constructor, method and property accessor in the camera base class carries a fully qualified MethodImpl NoInlining attribute. The rest of the codebase does the same: renderers, slot sets, helpers and the capture action. No member has a stated reason for it. The attributes bury the real code, stop the JIT from inlining trivial getters and setters, and copy a pattern nobody can explain. Stray "// Methods", "// Fields" and "// Properties" separator comments add more noise. Please clear this clutter so the classes read plainly, with no change in what any member does.

Right now every member of Camera_Base has the same attribute: System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.NoInlining, fully qualified. That covers the constructor, the get and set accessors of PictureBox, Name, Filename and IsRunning, the DisplayName getter, and ResetState, Work, Action_Preview, BildEmpfangen, BitmapArrivedSimulieren, BitmapArrived, Capture, CameraModelToString, Save, Load and DisposeManaged. Most of these bodies are one line, such as returning m_PictureBox, or they are empty. The attribute changes nothing about their logic. It only tells the JIT never to inline them.

I can find no reason for this. Nothing in the class depends on its own stack frame. None of these members walks the call stack, asks for the calling assembly or reads the current method by reflection. So the attribute costs something and gains nothing. Trivial accessors like PictureBox and DisplayName become real calls. The same is true for Work's loop body and the frame path through BildEmpfangen and BitmapArrived. It also makes the class much harder to read. The same pattern runs through the other classes I am touching: the renderers, Set8 and Set10, Format, MyRandom, Helper, Action_Capture and the generic value holder. I want one consistent sweep, not a partial one.

I considered two alternatives. One was to shorten the attribute with a using directive, the way Set10 already does. The other was to keep it only on "important" methods. Neither fixes the real problem, which is an attribute with no purpose. Keeping it selectively would suggest some members need it, and none does. So I remove it everywhere. In Set10 that also leaves the System.Runtime.CompilerServices using unused, so that goes too. I also drop the leftover "// Methods", "// Fields" and "// Properties" separators, since they say nothing the code does not.

The main edge case is code that behaves differently once inlining is allowed. Anything using Assembly.GetCallingAssembly, StackTrace or MethodBase.GetCurrentMethod could see different frames after inlining. In Helper, ProgramName and ProgramVersion use typeof(Helper).Assembly, which does not depend on frames. The rest of the project still needs a quick search for those calls, in case something far away relies on a frame these methods used to keep. Inlining also shortens stack traces in exceptions. I accept that for release builds. Virtual members such as Name, IsRunning and BitmapArrived are called virtually, so the JIT probably rarely inlines them either way. For them the removal is mostly cosmetic. Static constructors like GlobalResources and MyRandom are unaffected in practice.

No signature, accessibility, virtual modifier or body changes in any of these members. Work still loops while m_Running, BitmapArrived still assigns AktBitmap.TheValue, and DisposeManaged still calls StopThread. The XML doc comments stay as they are. Callers therefore need no edits. I still need to check that nothing in the remaining files looks these attributes up by reflection. I also need a project-wide search for any remaining NoInlining, so the sweep is complete.

For tests, behavior should stay identical, so the existing tests for frame arrival, capture and Save/Load should pass unchanged. I would add one cheap guard. It would reflect over every type in the assemblies and assert that no method or accessor has the NoInlining flag in its implementation flags. That keeps the pattern from creeping back in. A build with no unused-using warning in Set10 confirms that cleanup too.